Some devices send WWW-Authenticate challenges with the scheme name in a different case, such as "digest" or "BASIC". Our HTTP code compares the name case-sensitively, so it misses the challenge and fails to authenticate. Auth scheme names should be matched regardless of case.

In this file, IsAuthenticationSchemeSupported checks whether any WWW-Authenticate value has a Scheme equal to the passed string, using ==. That is an ordinal, case-sensitive comparison. A device answering with "digest" therefore reads as unsupported, and the client never tries that scheme. Auth scheme names are case-insensitive, so I switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware matching fits ASCII tokens and avoids culture quirks. The null-conditional on value stays, and string.Equals handles a null Scheme without throwing. The file then needs a using System directive.

The same == pattern lives in the other scheme checks: the old client, the enum-based overload, and the Digest/Basic lookups in the handler. I update all of them so they agree, along with the comment that describes case-sensitive matching. A test should feed lowercase and mixed-case challenges and confirm they are detected. It should also confirm that a scheme absent from the header still returns false.